The design-time sample data for the vessel sales ledger invoice list needs to keep working after the invoice detail view model's constructor changes so that it takes the navigation context first and the invoice detail second. The sample rows still pass the arguments in the old order, so this part of the ledger code will not build against the new signature. The designer should go on showing the same three sample invoices, with the same currencies, statuses, dates and amounts, as a single page. It should also still be wired to the view model's own navigation context.

Today the design-time branch builds a list of three VesselSalesLedgerInvoiceDetailViewModel instances. Each one gets an inline VesselSalesLedgerInvoiceDetail object initializer as the first argument and this.NavigationContext as the second. Two rows are in EUR and one is in GBP. The first row also carries a DocumentId. After that, the code reports the list as one page holding all rows. The constructor of VesselSalesLedgerInvoiceDetailViewModel is being reordered to take the navigation context first, and these three calls are the callers in this file that have to follow.

I could add an overload that keeps the old order, but that would leave two ways to build the same view model for no real benefit. The argument types are distinct, so the compiler flags every call that still uses the old order. That makes it simpler to fix the callers directly. The fix only moves this.NavigationContext to the front of each call. None of the field values inside the initializers change, and the single-page paging comment and behaviour stay as they are.

The same sweep touches other view models too. SalesLedgerGroupDetailViewModel's design data now passes NavigationContext.DesignContext() after the detail instead of before it, and an auxiliary view model construction in the transaction code gains a trailing null argument. Other callers of the vessel invoice constructor elsewhere in the project probably exist and still need a look so they all match. A test, or just a designer check, should confirm three things: the design data still yields three rows with unchanged currencies, statuses, dates and amounts; each row holds the same NavigationContext as the parent view model; and paging still reports one page.